Clicking entries in Form1's menus does nothing. The documentary titles, the channel extras, the numbered video items and the Facebook, YouTube and TVWEB360 entries all fail to play or open anything. Their click code exists, but it never runs. Every one of these items should work again: stop the Windows Media player, bring the Flash player forward, set the caption and load the item's movie, or open its form. Some film entries have no video of their own yet. They should play YouTube's search results for the film's title and show the full menu text, year included, as the caption.

Form1 holds a long run of `Private Sub …_Click(sender, e)` methods. Examples are `GRAVITYToolStripMenuItem_Click`, `ToolStripMenuItem113_Click` through `ToolStripMenuItem131_Click`, and `FacebookToolStripMenuItem_Click`. Each has a body that works: it stops `wmp`, calls `Flash1.BringToFront()` (except `ToolStripMenuItem127_Click`), sets `Label2.Text` and assigns `Flash1.Movie`, or it calls `FormN.Show()`. None of them has a `Handles` clause, though, and these menu items probably have no `AddHandler` anywhere. So the methods are never subscribed and a click is ignored. I will check the designer code to confirm there is no `AddHandler` for these items. If there were one, adding `Handles` would make each handler run twice.

The simplest fix that fits this code is to add `Handles <Item>.Click` to each method and leave the bodies as they are. That keeps each wiring next to the code it triggers. `ToolStripMenuItem67_Click_1` has an unclear suffix. I keep the name and point it at `ToolStripMenuItem67.Click`, so nothing else has to be renamed. The same gap also affects other parts of the partial class. `Form1_Load` and `Form1_Closing` need `Handles MyBase.Load` and `Handles MyBase.Closing`, and `SECRETSOFTHESUN`, `MARSTHEREDPLANET`, `THEMOON` and `SPACESHIPEARTH` need the same treatment. I will fix those too; otherwise favourites never load or save.

The film items `ToolStripMenuItem146` to `148` and `160` to `173` have no video address yet. I could write seventeen more copies of the four-line pattern, each with its title typed in by hand. That repeats the problem the comment above `ToolStripMenuItem113` warns about: the caption is the only record of what an item plays, so it must be kept in step by hand. Instead I will use one handler with a multi-event `Handles` list. It reads `CType(sender, ToolStripMenuItem).Text`, puts the whole text in `Label2`, and loads YouTube's embed player with `listType=search`. The search term is the part of the text before `" : : "`, so the year is left out of the search. The menu text then drives both the caption and the query, and the two cannot drift apart.

The titles contain letters such as Č and Ć, plus commas and spaces. `Uri.EscapeDataString` turns these into UTF-8 percent escapes: Č becomes `%C4%8C`, a comma becomes `%2C` and a space becomes `%20`. I rely on every item in that `Handles` list having `" : : "` in its text. If it is missing, `IndexOf` returns -1 and `Substring` throws. I will check each of the seventeen items' text before wiring it. `wmp.Ctlcontrols.stop()` needs no guard, because stopping an idle player has no effect.

Nothing outside Form1 calls these handlers. They are private and reached only through the events, so adding `Handles` changes no callers. Tests reach the items through `PerformClick` on the form's menu fields.

The tests should pin down the behaviour at the click level. First, give `wmp` a URL and click `GRAVITYToolStripMenuItem`. Then check that `playState` is `wmppsStopped` and that `Flash1` is at child index 0. Also check that the caption is exactly "GRAVITY : : VIDEO" and that the movie is its YouTube address. Second, click `ToolStripMenuItem171` and check two things. The caption should be "ČEKAJ ME, JA SIGURNO NEĆU DOĆI : : 2009". The movie should be the search embed with the percent-encoded title and no year. This guards both the wiring and the title cut and encoding.